When a prospect's opportunity list is put into editing before its header is built, the Create opportunity button still shows. It should be hidden, as it already is when editing starts later and as it is for a customer's opportunity list. Otherwise users can start a new opportunity in the middle of an edit, and the two lists behave differently.

In the prospect opportunity list fragment, the method that builds the header creates `_headerLayout` and calls `UpdateHeaderLayoutVisibility()` right away. Only after that does it add the Create opportunity button, and only when `CurrentDisplayType` is `FromProspect` and the `Can_Create_Opportunities` permission allows it. So when `IsEditing` is already true at build time, the visibility pass probably runs against an empty layout. The button added afterwards keeps its default visibility. When editing starts later, the header and its button already exist, so the update catches them. I'll move the `UpdateHeaderLayoutVisibility()` call to just before the layout is returned, after every button is in place. That works whatever the permission decides. I prefer this over setting the button's visibility inline, because it keeps a single place that decides what editing hides. It also probably matches how the customer list is meant to behave.

In the test, I'll widen the existing customer case rather than write a new one, renaming it to `OpportunityListsMadeWhileEditingHideCreate`. It adds a `FromProspect` list with `IsEditing = true` to the same host and asserts that its Create opportunity button is `Gone`. The test depends on the demo setup granting the create permission. If it does not, the button is never added and `FindButton` has nothing to find, so that still needs a check.